The deck screen groups cards by ID into a small generic key-and-list type whose name, `bm`, says nothing about what it holds. Give that type a descriptive name and update every place that builds it, so the grouping code reads clearly. No behaviour should change.

In DeckScreenController, two places group cards by CardID and project each group into a new `bm<int, List<...>>`. One does this over `LocalGameData.DeckData.TotalCardsList` with `CardData`, and the other over `_list` with `DeckCard`. The type is documented as a card id paired with the cards that share it, but its name hides that. Since it is a plain holder with `CardID` and `CardsList`, I am renaming the class and its constructor to `CardGroup` and keeping the generic parameters as they are. That way the call sites only swap the name. I prefer this to replacing it with a tuple or `IGrouping`, because that would mean rewriting every consumer that reads `CardID` and `CardsList`.

The risk is a missed reference. Any other file that constructs or declares `bm` needs updating too, which calls for a project-wide search. The build is the real check here. A quick test that the grouped list for a known deck still yields the same per-ID counts is enough to confirm that nothing changed.